In AssetController, the method that loads the "Item_1003_" prop textures keeps the texture name in a local called `result`. The name hides the variable's role as both cache key and load path suffix. Give it a descriptive name so the caching logic reads clearly, with behavior left exactly as it is.

Right now the method builds "Item_1003_" plus the index into a local called `result`. It then uses that string twice. First it is the key for `_textureDictionary`, and if `TryGetValue` finds it, the cached texture is returned. Otherwise it is appended to "Texture/Prop/" for `Resources.Load<Texture>`, and the loaded texture is added under the same key. The name `result` suggests a return value, but the method actually returns `value` or `texture`, so I'll call it `textureName`. That name matches the existing comment, which says the cache key is the full texture name.

This is a pure rename. The key format, the load path, and the order of lookup, load and add stay the same. Any null returned by `Resources.Load` is still cached as before. Other files are getting similar cleanups of vague locals, so this fits with them. No test change should be needed. At most, a check that repeated calls with the same index return the same cached texture would confirm nothing shifted.